Submitting pending-item comments from the quote response screen always reports success, even when the comments fail to save or the e-mail fails to send. The e-mail still goes out after a save that failed, so the underwriter can be told about comments that were never stored. The generated e-mail HTML also has broken attribute quoting, which can garble the layout of the two-column header. Separately, the share-file lookup can pick the wrong underwriter's entry when one address is part of another, and it misses entries that differ only in letter case. All three should be fixed.

Today `SaveComments` builds a `SaleClient`, awaits `SavePendingItemComments`, and then awaits `SendEmail`. It ignores both results and always returns true. The doc comment admits this ("returns true whatever either call reports"). It also says a failed save stops the e-mail, but that only holds when the save throws. If the save returns false, the code carries on and sends the e-mail anyway. Callers therefore cannot tell the user that anything went wrong.

I want the method to check the save result first. If the save did not succeed, it returns false and never calls `SendEmail`. Otherwise it returns whatever `SendEmail` reports. Exceptions still propagate as before, and I'll rewrite the doc comment to match. The other view model's `SaveComments` only saves and sends no e-mail. There the fix is simply to return the save result and note that in its comment. I'm keeping exception behaviour unchanged rather than catching inside these methods, because callers probably already rely on catching. Swallowing exceptions here would hide failures the UI currently surfaces. The callers of both methods still need a look to confirm they actually act on a false return.

The e-mail HTML is built by string concatenation, and three attributes have broken quotes. One is `width=48%'` with no opening quote. Another is `width='52%` with no closing quote, so `valign` gets swallowed into the width value. The third is a `style='padding:0in 0in 0in 0in` that is never closed before the `>`, so the following `> <p class=` falls inside the attribute. Mail clients recover from this in different ways, and the "Quote:" label can disappear or the column widths can be ignored. The other view model has the same template with the same three faults, so I'll apply identical quote fixes in both. I'm fixing the quoting in place instead of rewriting the template. A rewrite would risk changing how Outlook-style clients render the mso-specific markup.

The share-file lookup filters `GetShareFiles()` with `x.UnderwriterEmail.Contains(email)`. That test is substring-based and case-sensitive. One address that ends another, such as a shorter local part, matches the wrong entry, and `FirstOrDefault` then returns whichever comes first. The same address stored with different capitalisation is missed entirely. An entry whose `UnderwriterEmail` is null throws a NullReferenceException. I'll switch to `string.Equals(x.UnderwriterEmail, email, StringComparison.OrdinalIgnoreCase)`. It does whole-value comparison, ignores case as addresses generally should, and treats a null stored address as a non-match instead of throwing. The result is still assigned to `ShareFile` and returned.

That leaves some edge cases. With `Contains`, a null `email` argument threw. With `string.Equals`, a null `email` would now match an entry whose address is also null. I should check that callers never pass null. Surrounding whitespace is not trimmed, so stored addresses with stray spaces will no longer match through the substring test. That is probably acceptable but worth checking against real data.

Tests should pin down four things. First, `SaveComments` returns false and does not send when the save returns false. Second, it returns false when the save succeeds but `SendEmail` fails. Third, it returns true only when both succeed. Fourth, the lookup returns the exact case-insensitive match and rejects a superstring address. For the HTML, a check that the generated body parses with balanced attribute quotes, and that it contains the "Quote:" label as text, would catch a regression in either view model.